Several scene-helper tests still reach into the game's internals. They look up screens through UI.instance.panels, set component fields in C#, assign Input.touches by hand and compare raw Vector3 values. That makes them brittle and hard to read. It also means anyone writing a test script cannot set up the same scenarios. The script commands should cover all of this. "add" should take FIELD=VALUE pairs, where a value may refer to screens or objects by name and may contain spaces. There should also be commands to click, drag and report where an object is, so these tests can be written entirely in script.

Today "add" peels the last word off as the component type with Last(ref args) and hands the rest to Scenes.Add as the path. Nothing can be configured after that. So SceneHelperTests casts the returned component and fills in target, cam, fireMethod, duration and cameraPos itself, using a private Panel helper built on Linq. Input is faked by assigning Input.touches directly, and camera placement is checked against Vector3 equality. None of this is reachable from a command script, which is why the tests drop down into C#.

I want "add PATH TYPE" followed by optional FIELD=VALUE pairs. A value such as "cam=Main Camera" contains a space, so splitting on whitespace won't do. I'll match the path lazily, then a type token with no spaces or '=', then an optional tail that must start with word=. The tail is split only at whitespace that is followed by another word=. The lazy path still backtracks correctly for names like "Main Camera". If there is no type at all, I throw "missing argument". Scenes.Add will need a third parameter and must turn each string into the field's value. That conversion lives in the scenes code and still needs a look. Numbers have to parse, and names like "options" or "near" have to resolve to objects. A value like item=Parts/Head/Head_Helmet is probably a resource path.

References to screens are the awkward case. "target=options" names a panel that usually isn't shown, so a plain Find of active objects would miss it. I'll add a FindOrScreen helper that returns the active object at the path, or otherwise the panel of that name whether shown or not. This replaces the Panel helper in this test file and the panels.First lookups in the screen tests. Both files can then drop their System.Linq using.

For input I'll add "click", which releases mouse button 0 and steps the engine once. I'll add "drag N", which sets a single touch with an x delta of N, steps, then clears the touches, so no test has to remember to reset Input.touches. "where PATH" prints the object's position and euler rotation to two decimals. I'll use the invariant culture so a decimal comma never sneaks in. "background" sends OnApplicationPause true then false with a step between, and "tilt" sets the x acceleration. Neither is used in this file yet.

The rewritten tests should still check the same behaviour. Buttons builds the back shortcut and panel button through "add". RemoteTrigger disables "t" and clicks twice, asserting no "no receiver" message. It then re-enables "t" and expects the options screen after one more click. CameraMoves creates "near" and "far" marker objects, moves them along z, and wires the frames and rotator by name. It asserts the "where Main Camera" text gives position (0.00, 0.00, 3.00) with zero rotation. After "drag 5" it matches a nonzero leading digit in the rotation's second component, which replaces the Quaternion.Angle check. After opening statistics it expects z of -1.00. The parent checks stay as they are.

I'll also make the final "key R" in the last test assert that the output contains no "Exception". Previously only the loaded level was checked, so an exception thrown along the way could go unnoticed.